Numeric validation on our common control base treats Int16 fields like Int32 and accepts values up to ±1E+08, which a short cannot hold. Separately, help can open more than once when initialization runs again. Int16 input should be limited to its real range, and help should open once.

Right now the type switch in the validation routine groups "System.Int32", "System.Int16" and "System.Integer" together and calls MyGUI.CheckNumber with -1E+08 to 1E+08 and zero decimals. A user can therefore type something like 50000 into an Int16-backed field and pass validation, and it probably fails or overflows later when converted. I'm giving Int16 its own case that passes short.MinValue and short.MaxValue, still with zero decimals, and leaving Int32 and Integer on ±1E+08. I'm also updating the comment above the switch so it no longer says all integer types share that range. A test should check that 32767 and -32768 pass for Int16 while 32768 and -32769 fail. It should also confirm that Int32 still takes 1E+08.

In the initialization path, when the control isn't in DesignMode, OpenHelp gets attached to HelpRequested every time that code runs. If it runs twice, help opens twice. Unsubscribing before subscribing is a cheap way to keep exactly one handler, since removing a handler that was never attached does nothing. I'd test this by running initialization twice and checking that one help request opens help once.